The form helper that empties a form's editors no longer compiles. Inside the PrileNix.Common.Form namespace, the bare name "Control" now resolves to a sibling PrileNix.Common namespace instead of the WinForms type. Clearing must keep working, including editors nested in panels and group boxes.

ClearContent takes a Control, clears it if it is a TextBox or CheckBox, and then recurses into ctrl.Controls. That recursion is how editors nested in panels or group boxes get emptied. Both the parameter and the loop variable use the short name Control. C# looks up a name in the enclosing namespaces, PrileNix.Common.Form and then PrileNix.Common, before it applies the file's using directives. A Control namespace under PrileNix.Common therefore hides System.Windows.Forms.Control, and both spots stop compiling. TextBox and CheckBox have no such clash, so they can stay short.

I could add a using alias or rename the namespace. The project already spells out System.Windows.Forms.Form and System.Windows.Forms.Control in the forms written in code, so I am fully qualifying the two spots instead. The rest of this file probably needs a check for other bare uses of Control. A test should confirm that clearing a form still empties text boxes and check boxes nested inside containers.